On the sale invoice screen, the table picker and the row-tag picker have nothing behind them. The table popup should list every table as a tile showing its title, saloon and capacity, the way the table management screen does. Its first tile should take the table off the invoice, and the invoice's current table should start focused. Picking a tile should put that table on the invoice, show it in the table box and save the invoice without freezing the screen. The tag picker should offer the tags from the configured tag setting. Cashiers need both pickers to seat and annotate orders.

This partial of the sale form holds the helpers that the screen's other pieces call but that none of them own. Right now it only has the courier dismissal, which clears the courier box and relies on its EditValueChanged handler to clear the invoice's courier. The table and tag pickers probably already call fill and set helpers that don't exist yet, so I'm adding them here next to the courier one instead of spreading them across the pieces.

For the table list, I build TableDispaly tiles from _saleFactorService.GetAllTables() and put a first tile in front with a null Id and the title "حذف میز", which takes the table off. To focus the invoice's table I use FindIndex on RestaurantTableID. When the invoice has no table, the null Id matches the first tile. When the stored table isn't in the list, FindIndex gives -1, and Math.Max(0, …) clamps that to the removal tile, so the focus is never invalid.

Setting a table returns early when there is no focused SaleFactor or no tile. Otherwise it writes RestaurantTableID and the title, using an empty title for the null tile and GetSimpleTitle otherwise, mirrors the title into popupContainerEditTable, and saves through AddOrUpdateSaleFactor on a background task, the way the courier box does. Dismissing the table is just setting a tile with no Id, so clearing follows the same path as choosing.

The tags come from Properties.Settings.Default.FactorArticleTags, split at '-'. That fill may run off the UI thread, so it assigns grid_Tag.DataSource through Invoke when InvokeRequired. Elsewhere, the courier combo's Value and Display members move to CourierDisplay.Id and Code, so whatever feeds that combo has to supply CourierDisplay items; I still need to check that. Tests should pin down the focus index in three cases: no table, a known table, and an unknown table. They should also cover that removal leaves a null ID and an empty title, and that a tag string splits into one tile per segment.